The copy-request screens disagree on what to call new-registration mode, so checks such as whether the detail grid's right-click menu may open are written against different mode names. New-registration mode should be named one way everywhere so these checks behave alike.

Today the right-click handler opens the context menu only when gamenMode is CopyRequestCommonFunc.MODE.TOROKU, UPDATE or NYUKO_REGIST. The paste handler on another screen tests MODE.ADD together with UPDATE for what is probably the same registration state. Two names for one state invite drift: a screen set to one value fails a check written against the other. Keeping TOROKU as an alias would hide that split rather than end it. So I am settling on a single MODE.NEW and pointing this check at it. UPDATE and NYUKO_REGIST stay in the condition as they are.

The enum in CopyRequestCommonFunc probably needs NEW in place of TOROKU and ADD. Every other comparison and every place that assigns gamenMode also need a project-wide search, so that no screen is still set to an old value. A test should confirm that, in new-registration mode, a right-click on a data row opens the menu and paste still works, and that modes outside the three listed do not open the menu.